In createTabPageContent, the local variable that holds the page owning the tab navigator and tab content has an unclear name, ownerMDE2. It should be renamed to something that says what it is, so the method reads clearly. Behaviour must stay exactly the same.

Right now createTabPageContent picks an owner page: innerPage if there is one, after zeroing its layout margin and turning off pull to refresh, and otherwise page. On that owner it sets a VerticalLayout in Horizontal mode or a HorizontalLayout in Vertical mode. It then passes the owner to createTabNavigator and createTabPage. The variable doing all this is called ownerMDE2. It is unclear what that suffix means, and the name says nothing about the variable's role, which is to be the page hosting both the navigator and the tab page. I'm renaming it to tabOwner because that describes its job and fits the nearby tabPage.

It is a method-local rename only, so nothing outside this method needs to change. I'll update every use inside the method: the two assignments, the two SubviewsLayout settings, and the two calls. I'm leaving all the logic and comments untouched. No new test is needed. Existing tab layout behaviour in both Horizontal and Vertical mode, with and without innerPage, should stay the same, and a clean build confirms that no reference was missed.